When a Hive ROW FORMAT clause is parsed, the row format node reports a type that is neither of the two values the row format enum declares and lists, serde and delimited. Code that compares the result against serde or delimited, or looks it up among the enum's listed values, finds no match. A SERDE clause, with or without properties, should report serde, and a DELIMITED clause should report delimited. The enum should then hold only those two values, so that every parsed row format maps to one documented kind.

In this parser file, actions 380 and 381 build the row format node with `ENodeType.bpf`. Action 380 takes an object name made from a single token, and action 381 adds a trailing parse tree node. Both set the type to `ERowFormatType.alz`. Action 390 builds the node from four optional parts and sets `ERowFormatType.ama`. In `THiveRowFormat`, `ama` and `alz` are extra constants with ordinals 2 and 3, and a comment says they exist only because callers use them. They are not in `enumValues`, which lists only `serde` and `delimited`, so a parsed node carries a type the enum does not report as one of its own.

The mapping is clear from the shape of each rule. Actions 380 and 381 carry a name, probably the SerDe class, and 381 also carries something after it, probably the SERDEPROPERTIES list. So both mean `serde`. Action 390 gathers four separately optional pieces, which fits the terminator clauses of ROW FORMAT DELIMITED, so it means `delimited`. I could add `ama` and `alz` to `enumValues`, or treat them as aliases, but that leaves two names for the same meaning and four values where there are two kinds. It is cleaner to point the actions at the declared constants and then delete the extra ones.

Deleting the constants only works if no caller uses them. The other grammar file does, in action 1176, which sets `ama` for its delimited form, so it moves to `delimited` as well. I still need to search the rest of the project, and whatever that comment refers to, for any other use of `ama` or `alz` before removing them. I am not touching the start and end tokens in these actions. Action 390 sets its end token twice, and that stays as it is.

A test should parse a Hive CREATE TABLE three times. With ROW FORMAT SERDE and a class name, the type should be `serde`. With the same clause plus SERDEPROPERTIES, it should also be `serde`. With ROW FORMAT DELIMITED and a FIELDS TERMINATED BY clause, it should be `delimited`. The test should also check that the node's start and end tokens still cover the same span as before.